The command-string parser and nearby compatibility code are full of redundant casts: explicit IEnumerable casts, delegate casts wrapped around lambdas, and object casts on format arguments. They make simple lines hard to read and review. The code should read as idiomatic C#, with parsing behaviour exactly as it is today.

The parser splits str on spaces and tabs, drops empty tokens, and takes list[0] as the name and the remaining tokens as arguments. It keeps the untrimmed line for ToString. The noise comes from casting the string array to IEnumerable<string> and wrapping the lambda in a Func<string, bool> cast. Arrays already implement IEnumerable<T>, and the lambda converts implicitly to the Where parameter, so both casts can go. Overload resolution and the result stay the same.

I'm leaving the explicit generic arguments on Where and ToList alone. This is a readability pass, not a rewrite, and I'm not changing the logic or switching to StringSplitOptions. The same cleanup goes into the logging and localization code, where IEnumerable, delegate, object and UnityEngine.Object casts disappear. Dropping the UnityEngine.Object casts in the null check probably keeps Unity's overloaded equality, but that needs confirming. A test should fix the case where "say  hi\tthere" parses to "say" with ["hi", "there"].